Several names in the menu code misdescribe what they do, which makes the screen and camera logic hard to follow. The `Hud` instances are only used as a mouse pointer on the main menu and end screens. The method called `UpdateParticles` draws that pointer instead of updating particles. `IsDialogVisible` reports whether the dialog has finished typing. Renaming these would make the code read accurately, with no change in behaviour.

In `MainMenuScreen`, the field `m_hud` holds a `Hud` that gets `Update(input)` in `Update` and `Draw()` in `Enter`. That is pointer behaviour, and the field name hides it. `MenuManager` has the same problem with its static `hud`. There, `UpdateParticles` only calls `hud.Draw()` when the state is GameOver or Victory, and its doc comment claims it updates particles. `IsDialogVisible` returns `DialogBox.IsComplete`, which is the opposite of what the name suggests at the call site in `CameraController.UpdateState`. That call site reads as "bail out if the dialog isn't visible" when it really means "bail out until typing is complete."

I'm renaming rather than changing the `Hud` type or the logic. That keeps the edit purely cosmetic. `Hud` itself is probably used elsewhere, so renaming the class needs a separate look. The fields become `m_pointer` and `pointer`, and the methods become `DrawPointer` and `IsDialogComplete`. The callers in `GameplayScreen2.Enter` and `CameraController` need updating, and the `DrawPointer` doc comment should describe the drawing. A build proves the renames. Any existing test should show the pointer still drawn only in GameOver/Victory, and the title card still waiting until the dialog completes.